Configuration loaded from Consul is unreliable. If the configured key does not exist in the KV store, startup fails with an exception instead of simply loading nothing. The appsettings.json document stored under the key is used only as a presence check, so its settings never reach the configuration. Polling never reports a change, so edits in Consul are not picked up. Nested keys are exposed with slashes rather than the usual colon path. I want a missing key to be tolerated and appsettings.json content to be loaded. Edits should trigger a reload, and nested keys should read like any other configuration path.

Load blocks on `_client.KV.List(_configKey)` and calls `SingleOrDefault` on `response.Response`. When the key is absent, that response is probably null, and the LINQ call then throws before the `appConfig == null` early return can help. Making the lookup null-conditional sends a missing key down the same "load nothing, start no polling" path. Once the appsettings.json entry is found, the code only uses its presence to decide whether to load anything and start polling. Its bytes are never parsed.

I want to feed those bytes through a `ConfigurationBuilder` with `AddJsonStream` over a `MemoryStream`. I then copy the flattened pairs into `Data`. That keeps the usual colon-separated paths and avoids writing a JSON walker by hand. `AsEnumerable` also yields section entries whose value is null, so I skip those. I also skip parsing when the value is null or empty, because an empty document would make the JSON parser throw. The appsettings.json key may also be written by the loop in `HasChanged`, which still needs a look.

`HasChanged` has two faults. First, its `finally` block evicts every returned key from `Cache<LocalConsulConfigCache>` on each call. The next call therefore always finds `obj == null`, re-caches the item and continues. `LocalConsulConfigCache.IsChanged` is never reached, so no change is ever reported. I'll track a `changed` flag and evict only after a change has been detected, so the following call caches the new values. Second, both the no-change return and the catch reset `_lastIndex` to 0. That is probably the wait index for the blocking query, and resetting it makes polling fire immediately rather than wait for a modification. I'll stop resetting it in both places. On the first sighting of a key, `Data` is keyed by the name with the prefix stripped. Nested Consul keys use `/`, so I'll replace it with `:` to match configuration conventions.

Separately, the typed `Get` helper needs to return default when `raw.Response` is null, not only when `raw` is null. Tests should cover these cases: a missing key loads without throwing, and appsettings.json values appear in configuration. An empty appsettings.json value should be tolerated. A nested key such as `a/b` should be readable as `a:b`. A second poll after a value is edited should return true. Keys should stay cached across polls that find no change.